The store product class builds the name of its "purchased" PlayerPrefs entry with the same expression in two places, once when loading the status and once when saving a purchase. A single definition is wanted so the two can never drift apart and a saved purchase is always found again.

Right now LoadPurchaseStatus computes its lookup name as PurchaseKeyName.GetHashCode().ToString() inline, and the method that calls ObtainContents(true) writes PURCHASED_VALUE under a name built by that same expression again. Both work only because the two copies match. If someone changes one copy, for example the formatting, a purchase would be saved under one name and looked for under another, so a reload would lose it. The neighbouring VerificationKey is already a private read-only property. I want the purchase entry name to follow the same pattern: a private getter next to PurchaseKeyName that holds the hash-and-format step, which both call sites then use.

The stored value stays exactly the same, so existing saved records keep resolving and no migration is needed. The only thing to pin down is a round trip. A test should save a purchase, run EngineLoop.Reset so PlayerPrefs is read back from disk, and check that LoadPurchaseStatus finds it again.